In the options chain grid, pressing Left while a put is selected should move to the call in the same row, or else to the nearest call above, and only go below when there is no call above. Today it tends to jump to a call below instead.

For Left on a put, the handler first calls GetFirstOption with true for the first flag and true for the second, then falls back to false and false. The Up-arrow branch just above passes false as the first flag, so that flag is probably the search direction, with false meaning upward. The second flag probably lets the current row count. If so, the first search runs downward from the current row, and the nearest call above is only tried when nothing is found below. That is backwards from the intended behaviour.

The fix is to swap the direction flags and leave the second flag and the put=false argument as they are. The first search then goes upward and includes the same row, and the fallback goes downward. The comment should also say that the search goes below when there is none above. The Right-from-call branch claims to work the same way toward puts, so it still needs a look to confirm its direction flags are in the right order. A test should pin down three cases for a put with no call in its row: a call above and one below, where Left must pick the one above; only a call below, where Left picks it; and a call in the same row, which wins over both.